The wall objects in the excavation model expose their per-stage data and their design and results settings under one-letter member names. These names tell a reader nothing, and `S` is easy to confuse with the spacing value that wall sections also call `S`.

I want both members to carry descriptive names, used the same way everywhere: the beam drawing code, the summary tables and the wall design checks. Behaviour must not change. Every design check, factor-of-safety override and envelope result must come out exactly as it does today. Any stale member reference found along the way should match the real member name.

In this beam drawing module, each stage loop reads stage-specific values through `MyExcavation.Walls(i).S(k)`. The first is `UseWallFS`, which decides whether `Seisfactor` is switched off and `FSWall` or `WallCapacityFS` is taken from `FS_STR_Wall`. A stage object from `Walls(...).S(k)` is also passed into `Find_iExc`, `WResults.SetFromWallType`, `Update_WallCapacity_M` and `Lagging_DesignWallElement`. The lagging call also passes `Walls(WallIndex).b`, the object that holds the wall's design settings and envelope results. Other modules use the same two members: `Redesign_Wall_DetCriticalFull`, `Calculate_Menvelope`, `HoopCheck_PassStressToCombinedRatios`, and the surface lookups such as `RightSurface(0).X`.

The problem is readability rather than behaviour. `S` and `b` say nothing about what they hold, and `S` collides with other names. In this same routine, `W1Condition.Spacing = CurrentWallSection.S` uses `S` for section spacing. In the wall design module, `UserSectionCode.S(...)` uses it for user code cases. I am renaming the wall's stage collection to `Stages` and its settings object to `Settings`. These names match what callers already use them for.

That collision is exactly why a blind search-and-replace on `.S(` is wrong. It would also rewrite `CurrentWallSection.S` and `UserSectionCode.S`, which belong to other types and must keep their names. I am renaming the member definitions themselves and letting the compiler list every broken reference, then fixing each one at a `Walls(...)` access.

I considered keeping `S` and `b` as thin forwarding properties so old call sites keep compiling. I am rejecting that. Two names for the same thing is the confusion I am trying to remove, and the aliases would linger indefinitely. The affected modules are all under my control, so a clean rename is cheaper.

This must stay a pure rename. The wall and stage indices each call uses stay as they are. Here, `UseWallFS` and the lagging call read `Walls(0)`, while `Find_iExc` and the capacity updates read `Walls(WallIndex)`. I am not changing which wall or stage any call looks at. Doing that would alter results and belongs in a separate, deliberate change.

There is one more line to correct near the end of this module. `C.RES.Top` is set directly, and the span is assigned to `C.RES.Length`. The results type's span member is probably named `L`, and the rest of the code probably reads that name. I am changing that assignment to `C.RES.L` and still need to confirm the member name on the results type. Several of these loops sit inside `Try ... Catch` blocks with empty handlers. If any reference resolves late at runtime instead of at compile time, a failure there would be silent. I will check that nothing in these modules relies on late binding to `S` or `b`.

For verification, the build succeeding is the main guard, because every missed reference becomes a compile error. Beyond that, a regression test should run a representative excavation with at least one stage where `UseWallFS` is true and one where it is false. It should confirm that the wall capacity ratios, lagging design output, critical moment and shear selections, and moment envelopes are identical before and after the rename. The run should include a project with a right wall, so the `Walls(1)` paths in the summary tables are exercised too.